The anchor panel in the component editor designer does not move aside when a scroll bar actually appears, so it can overlap the bar. It should reserve room whenever a vertical or horizontal scroll bar is really on screen, and none otherwise, so the scroll bars stay usable.

The method sizes VerticalScrollColumn and HorizontalScrollColumn to 19 pixels or zero. It decides by comparing Designer.ScrollViewer.VerticalScrollBarVisibility and HorizontalScrollBarVisibility with ScrollBarVisibility.Visible. Those properties hold the configured policy, not what is rendered. If the policy is Auto, a bar can appear when content overflows and the check still fails, so the panel sits over the bar. With a Visible policy the check holds, but that case never hides the bar anyway. The values I need are ComputedVerticalScrollBarVisibility and ComputedHorizontalScrollBarVisibility, which report the actual Visibility of each bar. I will compare them with Visibility.Visible. I keep both branches and the 19-pixel value unchanged.

I should check what calls this method. If it only runs once, it won't react when the computed visibility changes on resize or zoom. The call sites probably need a look so it also runs on layout or scroll changes. A test should set the policy to Auto, make the content overflow, and expect the column width or row height to be 19. With the content fitting, it should expect zero.